The search for Elvedor API entries returns wrong results when some filters are empty. If an earlier filter, such as the entry ID range, is left blank but a later one, such as function name or HTTP method, is set, the later value ends up bound to the wrong stored-procedure parameter. Every search filter should reach its own parameter, with blank filters passed as empty values. The same positional mismatch appears in other models' search methods and should be fixed there too.

Search() builds an EXEC-style string that starts with the procedure name, a 0, the user entry ID and the session ID. It then appends the optional filters by position. Each filter is appended only when it has a value: HasValue for EntryID_1 and EntryID_2, and a null check for the strings FunctionName_1 through HttpResponseEndPoint_1. Skipping a value leaves no placeholder, so every later argument shifts one slot to the left. A request that filters only by HttpMethod_1 therefore sends that text as the first filter argument, which is probably the EntryID_1 slot. The arguments are positional, not named, so the procedure cannot tell which filter was meant.

The fix I want is to always emit every slot in a fixed order. Each value goes through Utils.valNull, and EntryID_1?.ToString() hands it a null instead of calling ToString on an empty nullable. I could switch to named parameters (@Name = value), but that depends on the exact parameter names in each procedure. Two of the other models build a select from a table function, and a function call needs every argument anyway. Keeping the positional form with explicit placeholders fits all of those shapes. I still need to confirm that valNull turns a null or empty input into a literal NULL for both the numeric (true) and text (false) modes. If it emits an empty quoted string instead, the meaning changes.

The other models follow the same pattern and need the same treatment: the grid search, VAT filing attachment, hotel amenity, restriction type and plate-number attachment type. A test should set only a late filter and assert that the generated string has NULL at each earlier position. It should also check that the number of separators stays the same whichever filters are filled.